In the abnormal-order handling code, order modes, the delivery way and order statuses are compared against and assigned as bare numbers: 7 for the order mode, 1 for the self-delivery flag, and 1 for the cancelled-back status. Readers have to guess what each number means, and a future change to a value risks being missed at one spot. These checks should read in terms of the project's named enumerations. Behaviour must stay exactly the same: same requests sent, same fields saved, same receipts printed.

Right now the accept path sends PosApi.SendByELM only when abnormalNotice.order.ordermode equals 7. On success it sets orderstatus to 4 and mtOrMySend to 1, saves, and prints. The refuse path calls PosApi.NOSendByELM under the same ordermode == 7 check and, on success, sets orderstatus to 1. The print thread calls OrderPrint only when printInfo.order is non-null and ordermode is 7. Each number stands for a concept the project already names elsewhere: PosOrderMode.Delicacy, SendWayMode.Myself and OrderStatusMode.Yixiadan. The file already uses OrderPrintType.Chudadan the same way. So I'll cast those enum members to int in place of the literals.

This only holds if the enum values really match. Delicacy has to be 7, Myself 1 and Yixiadan 1. I still need to check those enum definitions before swapping anything, because a mismatch would silently change which orders hit the ELM endpoint or print a receipt. The orderstatus = 4 assignment I'm leaving as a literal for now. I'm not sure which OrderStatusMode member is 4, and I'd rather not guess. Changing the entity fields to enum types instead of int would touch the data layer and every caller, which is too much for a readability cleanup.

The null check on printInfo.order before reading ordermode stays as it is. A test should pin down current behaviour: a mode-7 order triggers SendByELM and NOSendByELM and prints the receipt, while other modes do neither. A successful accept saves orderstatus 4 and mtOrMySend 1, and a successful refusal saves orderstatus 1.